The picker dialogs have misleading names. The form that picks a task's category is called TaskPickerForm. The form that picks the importance level is called CategoryPickerForm. Their controls have generic names like MenuItem1 and searchBox. This makes the editor and the tests hard to read. The names should say what each dialog and control does, with no change in behaviour.

In TaskEditForm, OnCategoryClick opens a TaskPickerForm seeded with GetCategories() and reads back TaskPickerForm.CurrentCategory. OnImportanceClick opens a CategoryPickerForm with the Importance enum names and reads back CategoryPickerForm.SelectedCategory. So the names are swapped: the "category" picker serves importance, and the "task" picker serves categories.

I am renaming the types to fit their roles. The generic single-choice dialog becomes ChoicePickerForm, with SelectedChoice, ChoiceItems and ChoiceItem. The category dialog takes over the CategoryPickerForm name, along with CategoryItem and CategoryItems. Because the two names rotate, the editor's two call sites have to change together, or OnImportanceClick would bind to the wrong form. Inside the forms, the menu items become ok/cancel names, the lists become ChoiceList and CategoryList, and searchBox becomes categoryTextBox. The UI tests look controls up by these names, so they need updating too. The tests should still prove the same behaviour: importance shows Low/Normal/High and picking one sets the button. Category rows show their checked state, Cancel keeps the old value, and typed text is accepted on OK.